The command executor that handles jump commands from banners and notices still refers to an older scene enumeration, story-select type and exchange-id field on GameMgr. The rest of the project now addresses scenes through the shared SCENE_ID set, with story jumps packed by StoryMenu page. So these commands no longer line up with the scene manager. Every jump (stage, team battle, one-drop battle, team join, gacha, arena, story, sub and event story, fusions, collection, card exchange, mission, tower) should reach the right screen again. The existing unlock checks must still gate each jump.

Each command branch in the executor checks one bit of unlock_feature_flag on TSingleton<GameMgr>.Instance.NotificationInfo. If the bit is set, it calls setNextSceneID with a value from SimpleSceneMgr.eSCENE, and always passes isForce: true. The story jumps pack a byte from SJRC.StorySelectType. The card exchange jump writes the parsed exchange id into pickup_banner_exchange_id before changing scene. The surrounding code has moved on. BuddyInfoScene and the card info screens now address scenes as SCENE_ID.SCENE_STORY_MENU, SCENE_CARDCL, SCENE_CARDEVOFUSION and similar. Their story jumps pack a StoryMenu.PageID value. So this file is the odd one out, and its scene values and story parameters no longer match what the scene manager and the story menu expect.

The fix is a mapping from each old entry to its SCENE_ID counterpart. QUEST_SEL becomes SCENE_STAGE_SELECT. The team battle entries become SCENE_TEAMSELECTSTAGE, SCENE_TEAM_START_ONE and SCENE_TEAM_START_SEARCH. GACHA becomes SCENE_GACHA, and ARENA becomes SCENE_PVP_START_NPC. STORY becomes SCENE_STORY_MENU. The two fusion entries become SCENE_CARDEXPFUSION and SCENE_CARDEVOFUSION. COLLECTION becomes SCENE_CARDCL, and CARD_EXCHANGE becomes SCENE_CARD_EXCHANGE. MISSION becomes SCENE_MISSION, and TOWER_QUEST_SEL becomes SCENE_TOWER_QUEST_SELECT. I could keep eSCENE alive as a translation layer, but the other callers have already dropped it. A second table would only drift again, so I'd rather use SCENE_ID directly, as they do.

The story parameters need the same treatment. Sub story becomes Utility.Param.Make((int)StoryMenu.PageID.SubChar, 0), and event story becomes Make((int)StoryMenu.PageID.EventStory, 0). That matches the two-field packing used by the character story jumps, which pass SubCharType and a section id. The exchange id should go into TradeShopidWhenOpening, which is probably what the exchange screen reads on open; I still need to confirm that. I'll also drop isForce: true so these calls look like the other setNextSceneID callers. The effect of the default force setting on jumps made from the home screen still needs a look.

Some behaviour must stay exactly as it is. The unlock bits stay the same: 13 for team battle and team join, 12 for one-drop, 28 arena, 8 story, 9 for both sub and event story, 16 and 17 for the fusions, 10 collection, and 31 tower. For the team commands, the initial scene value only acts as a placeholder. Any type other than the two matched ones returns TYPE.NONE before the scene changes. The exchange id is still stored only when one is parsed, so a command without one keeps the earlier value. Mission still packs Make(1, num), with num zero when no number follows the colon. The CardExchange.is_event and Mission.is_event assignments stay put.

Other places also need checking. Anything that still reads pickup_banner_exchange_id, or consumes the old story-select byte, has to move along with this. Otherwise the exchange screen or story menu will read a stale value. The other files in this batch already switch to SCENE_ID and to NotificationInfo for feature flags, so the rest of the compile breakage should be handled there.

A test should drive each command type with its unlock bit set, and check the scene id and parameters handed to setNextSceneID. With the bit cleared, it should check that TYPE.NONE comes back and no scene change is requested. It should confirm that the sub and event story jumps carry the right PageID in the first packed field and zero in the second. It should also check that a card exchange command with an id stores that id in the field the exchange screen reads, and that one without an id leaves the field alone.